When DeconvolutionMLE (and its sibling MLE call) is called without a destination, the leading band of the result holds whatever a format-only clone held, not image data. The MLE tiles never write that band back, so the output is corrupted at the top. With no destination given, the result should hold the source's pixels there.

Today, when dst is null, both MLE methods build the destination with src.CloneFormat(). That gives an image of the right size and pixel format whose contents are not taken from src. The MLE backend writes its tiles back without a leading band, and it expects dst to already hold that band. A format-only clone never holds it, so those rows come out as junk. A caller who passes their own dst probably gets whatever was in it, which works only if they copied src first.

The fix is to use src.CloneImage() in both MLE overloads, so the band starts as the source pixels. I don't change the backend to write the full frame. Its tiling probably relies on that layout, and copying up front is cheaper and local. I also update the doc comment to explain why these calls differ from the others. A test should call MLE with a null dst and check that the leading rows equal src.